The thorn outline effect ignores its behaviour setting, so an effect configured as "once" loops forever just like a continuous one. A once effect should grow, hold, shrink a single time and then stop. Otherwise designers cannot get a one-shot thorn highlight.

In Update, while effectStatus is true, the controller alternates phases. When effectPhase is false and lastEffectActionTime has passed, it grows the outline and holds for effectProcessWait. It then plays "thorn_outline_down", clears effectPhase, and schedules the next grow after effectLoopWait. effectBehaviour is never read, so a once effect cycles forever, exactly like a continuous one. The natural point to end a single run is right after the shrink. By then the outline is back to normal, so stopping there leaves nothing half-grown.

I'll clear effectStatus at that point when effectBehaviour is EeffectType.once. Stopping in the grow branch would leave the outline enlarged. Because effectPhase is already false and lastEffectActionTime is already reset, a caller that sets effectStatus to true again gets a clean new cycle after the loop wait. The comment describing the phases needs updating too. A test should check that a once effect plays the down animation exactly once and then stays idle. A continuous effect should keep repeating.